Several test classes for the export/import jobs each carry their own copy of the same small helpers. One clears a table and inserts seed rows; another turns a day offset from today into a quoted date literal. The copies have already drifted: one tolerates an empty value list and the others do not. I want one shared version of these helpers that every job test class uses. That way seeding behaves the same everywhere, new job tests don't paste yet another copy, and the existing tests keep passing with the same data.

This test class defines two private helpers. `D(days)` returns today's date shifted by `days`, formatted `yyyy-MM-dd` and wrapped in single quotes so it can go straight into SQL. `Seed(table, cols, values)` runs `DELETE FROM` on the table and then an `INSERT INTO table(cols) VALUES values`. The tests here use `Seed` to fill OrderTransaction, PayDetail, SessionEndDayDetail, the summary tables and TransferDataLogForAutoExportToHQ. They build relative sale dates with `D(-2)`, `D(-1)` and `D(-20)`. The Job16, Job17 and Job18 test classes hold near-identical copies of the same code.

The trouble is duplication that has begun to diverge. Job16's `Seed` skips the insert when `values` is empty. It relies on that with `Seed("TransferDataLogForAutoExportToHQ", "", "")` to simply empty a table. The copies in Job17, Job18 and this class always run the insert, which would produce invalid SQL on empty input. Job17 doesn't use `D` at all. It spells out the same quoted-date expression four times in its readonly fields F, T, Cur and Old. Any fix to one copy has to be repeated by hand in the others.

Seeding always goes through the fixture's connection, and every class already holds the `TestDatabase` fixture as `db`. So I'll make seeding a method on that fixture, called as `db.Seed(...)`, rather than a base test class or another module. The date helper has a different constraint. Job17 uses it inside readonly field initializers, which run before the constructor assigns `db`. That means `D` can't live on the fixture instance. It has to be a shared, unqualified function reachable from all the test classes, probably a module-level function. Call sites in this class keep the bare `D(...)` form.

The main edge case is the empty-values path. The shared `Seed` has to keep Job16's behaviour: delete, then insert only when there is something to insert. Otherwise the Job16 setup breaks. For callers that pass real values, that guard changes nothing, so this class and Job17/Job18 see the same behaviour as today. The delete-then-insert order matters too. Tests such as `AlreadyAtHqListsTheBranchDaysAndSalesSinceTheLastAcknowledgedAutoExport` depend on each seeded table holding exactly the listed rows, whatever an earlier test left behind. `D` must keep both the quotes and the `yyyy-MM-dd` format, because the values are spliced directly into SQL text.

Beyond this file, Job16, Job17 and Job18 drop their private copies and switch to `db.Seed`. Job17's date fields become `D(-3)`, `D(0)`, `D(-1)` and `D(-20)`, which are the same offsets it computes inline now. Job18 also loses its private `Keys` helper, which probably moves to a shared spot alongside these. Its remaining callers still need a look. The `Rows` helper here stays private to this class, since nothing else uses it.

No production code changes, so the existing facts are the check. Every test in these four classes should pass unchanged with the same seeded data and assertions. The Job16 setup that passes empty columns and values should still just clear the table. If I add anything, it would be a small fixture-level check that seeding with empty values leaves the table empty without raising an error. It would also confirm that `D(0)` yields today's date in quotes.